Reading the machine's processor or disk identifiers crashes with a NullReferenceException on some hardware. This happens when a Win32_Processor entry has no UniqueID value, or when a Win32_DiskDrive entry has no SerialNumber value at all, as opposed to an empty one. A single entry without a value should not break the lookup; the remaining entries should still be used. The encryption helper also leaves its crypto objects undisposed, and that should be cleaned up too.

GetProcessorID loops over the Win32_Processor results and assigns `obj.Properties["UniqueID"].Value.ToString()` each time, so the last processor wins. When WMI returns null for that property, the `.ToString()` call throws. GetHardDiskID has the same fault inside its guard: `String.IsNullOrEmpty(...Value.ToString())` dereferences the value before the null check can run, so a disk with no SerialNumber throws instead of being skipped. For the processor, I'll use `Convert.ToString(value)`, which turns null into an empty string. That is the smallest change that keeps the existing last-one-wins assignment. For the disk guard, `Value?.ToString()` passes null into IsNullOrEmpty, which already treats it as blank. The assignment inside that guard can keep its plain `.ToString()`, because it only runs once the value is known to be non-empty.

While I'm in this file, the encryption method creates an MD5CryptoServiceProvider, a TripleDESCryptoServiceProvider and an ICryptoTransform and never disposes any of them. Using declarations fit here without re-indenting the body. The result is computed before the method returns, so disposal at the end of scope doesn't affect the output. Using declarations need C# 8, so the project's language version still needs a look. For tests, I'll change the existing fixtures. The processor test will put an entry with no UniqueID value ahead of CPU-2 and still expect CPU-2. The disk test will add a partitioned drive whose SerialNumber has no value and still expect DISK-1, with no exception.